The simple start/end overload of getHtmlTag_SL behaves unlike its sibling overloads. It returns the raw position list from getPosStrOrdered, where the positions map to the search strings, when it should return the tag text keyed by its position. Because of this, callers such as the textarea handling have to extract the tag themselves. The overload should return tags in the same shape as the others, so callers can add its result to the collected tags directly.

Right now getHtmlTag_SL(wholeStr, startPos, startString, endString) just forwards to getPosStrOrdered with true. That gives a SortedList of positions whose values are the search strings, not the tag itself. The input-collection code has already worked around this for textarea. It takes the position list, calls getMidStr(wholeStr, textareaPos, true, true), and when the result is non-null it builds a new SortedList keyed by textareaPos.GetKey(0). The other overloads used in that same block presumably already return position→tag lists, which is why the workaround exists at all.

I'll move that wrapping into the overload itself rather than keep repeating it at each call site, so every getHtmlTag_SL variant has the same contract. The null check stays: when getMidStr finds nothing, the result is an empty SortedList, and GetKey(0) is only read when a tag exists. The textarea call site then becomes a single Add.

Other callers of this four-argument overload that expect the old position/search-string values still need to be checked, because the meaning of the return value changes. A test should confirm three things. A textarea in the input returns one entry, keyed at its start position, whose value runs from "<textarea" through "</textarea>". Input with no match returns an empty list. The collected input list keeps the same contents as before.